The monitor-timer test sleeps for fixed stretches of 13 and 11.5 seconds before checking the counter and the log. That makes it slow when the device answers quickly and flaky when the machine is slow. Tests need a way to wait until a UI condition holds, up to a limit.

The UI test helper can already marshal work onto the forms' thread through Run and answer dialogs. It has no way to poll, though. So MonitorRunsReadEverythingAndCount guesses how long the timer takes: it sleeps with Thread.Sleep, then asserts once. I want a helper that takes a Func(Of Boolean) and a timeout in seconds. It should evaluate the condition through Run, so the controls are read on their own thread, and sleep briefly between checks, about 200 ms. It should fail with "timed out" once Now passes the deadline. Each check has to go through Run. Reading txtMainMonitorCounter or the log box directly from the test thread would be a cross-thread access.

In the test, the counter becomes the thing waited for, with a generous limit of 30 seconds. The later check for "Resp3 = " in the log also becomes the wait condition itself. Only the error-counter assertion stays a plain check. A condition that never holds should fail the test quickly and clearly rather than hang.